The example game has no bathroom mirror and no Philosophy Squirrel, so the talk system has nothing in the scenes that shows it working. Players should be able to click a mirror in the Bigtop living area and see an animated closeup that a click elsewhere dismisses. A squirrel standing outside the Bigtop should idly banter about pondering and nuts by itself. Once the squirrel has been hugged, it should show a contented thought bubble on its own. This gives the talk tests real content in real scenes.

The living area setup currently places the bed, companion spot, blanket, fridge hotspot and TV. The outside scene builds Dad with his dialogues and walk point and stops there. I need a mirror hotspot in the living area that uses a new BehaviourBathroomMirror. I also need an off-screen "Mirror Closeup" object with a renderer and an animation set: an idle state, "Goofy1", "Goofy2" and "Spooky". The test expects the closeup to open on "Goofy1" and to be gone from the scene after a click elsewhere. So the behaviour probably creates or reparents it and destroys it on close, and I still need to check how CloseupWindow handles that.

Outside, I'm building the squirrel through the same Character helper Dad uses. It gets idle, walk and talk animations and its four dialogues. A DialogueRandomBanter is fed "Ponder" and "Nuts" by looking them up with Dialogue2.Find. For the contented state I'm adding a thought Phrase child named "Content" with a single sprite. A DialogueDefault plays it, gated on the "Hugged Squirrel" flag, which should match Flags.HuggedSquirrel. A cutscene object carries CutsceneBigtopSquirrel.

Phrase itself also has to change. A default phrase shown without a timer must count as displayed while ManualPlay is set, so its icons scale up. The bubble sprite also needs to follow IsThought while playing. The renderer should only be toggled while the scale is above zero or has just dropped to it, so idle phrases don't fight other users of it. The tests should pin down several things: banter starts unprompted, the default phrase stays off until the flag is set, and its child scale becomes positive. The mirror closeup should open on "Goofy1" and close cleanly.